The game code lists the Roster, Save, Temp and PCCustom/Nude folders but never creates them, the way a shipped build would already have them. Running from the repository's game folder or a test copy should give the same empty folders, so lists such as the roster show only real saved entries.

Today the GameHost constructor sets the working folder to the data folder and then points Application.dataPath at its Data subfolder. Nothing makes sure that the folders a build ships empty exist. Code that lists Roster, Save, Temp or PCCustom/Nude, without creating them first, depends on them being there. The test Session copies the game folder and skips any file ending in ".keep". That suggests placeholder files currently keep those folders alive in the repository. I suspect a placeholder could leak into a listing when the game runs in place, which the filter hides in tests.

I'll add a static helper on GameHost that creates the four folders under a given root. The constructor calls it with "." after changing directory. Session calls it on its temp copy right after Copy, before prepare, so prepare hooks can rely on the folders. CreateDirectory does nothing for a folder that already exists and creates PCCustom as a parent of Nude. With the folders guaranteed, the ".keep" filter in Copy can go, and the placeholders can probably be dropped from the repository; that still needs a look. The character creation test should check that the roster shows no grid entry before saving and exactly one after saving Brom.